Tests fill in text fields by setting component properties directly, rather than typing into them the way a driver of the running game would. The scripted command channel should be able to type text into a shown field by name, and the pass-and-play screen's player name fields need to be reachable that way.

Program.Deliver currently handles key, button, click and quit. A test that wants text in a field reaches into the screen object, for example passPlay.p1.text or console.input.text, or it casts a GuiTextField or GuiPasswordField itself. I am adding a "type <name> <text>" command. It finds components whose name matches and sets the text on whichever field kind it is: the legacy InputField, TMP_InputField, GuiTextField or GuiPasswordField. The text is everything after the name, so spaces in it survive, as in "exp CosmicExpansion". For IMGUI clicks I also map a GuiButton's object name to its label before queueing the click, so a name works there too.

Typing works only by object name. So in the host's screen construction the pass-and-play p1 and p2 fields must be created as TMP_InputField on children named "Player1" and "Player2", or nothing will match. The tests then switch to Deliver. The IMGUI Type helper should first check that a field by that name exists, so a typo still fails. Tests should pin down that typed names reach the started game and that console input containing spaces runs as one command.